Parts of the account and cart service code have misleading names and needless temporaries. The contact-saving API call is named `Pickup`, and the profile mapping extension is called `ToDto` even though it returns a `Profile`. Rename these so the code reads correctly and is easier to maintain, with no change in behaviour.

Today the account service calls `_accountApi.Pickup(...)` to post a contact to `/account/contact/{token}`, even though nothing about it involves a pickup. The profile loader maps `result.Profile.ToDto()`, yet that extension turns a `ProfileDto` into a `Profile`, so the name points the wrong way. `GetMyProducts` also stores `GetHash(true)` and `GetSource()` in locals only to pass them straight on. I'll rename the Refit method to `SaveContact` and the extension to `ToProfile`, and inline those locals. Inlining keeps the evaluation order and arguments the same, so requests are unchanged.

Renaming the interface method means every caller must be updated. The same goes for the extension. I'll search the project for any remaining `Pickup` or `.ToDto()` uses on `ProfileDto`, since other `ToDto` overloads may exist. The cart service has the same local-variable clutter, and the account API has misnamed parameters such as `clientDto` on `PasswordDto`, so I'll tidy those together. The route and header attributes must stay the same. A test should check that saving a contact still posts to the contact route with the same headers and body, and that `ToProfile` maps the fields as before.